The master "自动循环发送" check box on the command form still carries the designer default name checkBox21, and so does its click handler. The name says nothing about what the box does, and its declaration carries a comment warning that the name and its neighbours' numbering are misleading and that readers should trace the wired handlers instead. Give the box and its handler a name that says it runs the ticked commands in turn. Behaviour must not change: the same prompts, the same unticking on refusal or bad periods, the same locking of the rows while a run is active.

Today the Click handler for checkBox21 drives the whole auto-cycle run. It forces hex data mode first. It then checks that at least one of the sixteen CMDxxchBox boxes is ticked, and if none is, it unticks the master box and shows "请勾选您要发送的指令！". Next it offers to open the port if the port is closed, and unticks the box if the user declines. It validates each period, clearing a bad one, showing the 1至6000000 range message and unticking the box. It applies the timer intervals either way. Only when the box is still ticked does it clear and disable the per-command auto boxes so the master run owns the timers. Every one of those decisions reads checkBox21.Checked, and the name says nothing about the box's role.

The declaration comment already tries to make up for the name. It explains that the suffix does not fit the rows-1-to-10 fields around it and tells readers to go by the handlers. That comment only exists because the name misleads. Adding more commentary would leave the same trap in every place the field is read, so I would rather fix the name itself. I'll call the box AutoCycleCheckBox and its handler AutoCycleCheckBox_Click. The doc comment on the handler keeps its point that Click fires after Checked already holds the new state. I'll rewrite the field comment to say what the box is, and to note that declaring it among rows 1 to 10, next to row 11's timer, has no effect.

The rename has to be complete in the designer code. That covers the field declaration, the instantiation, the section comment, the Location, Size, TabIndex and Text assignments, the Name property string, the Click wiring to the renamed handler, and the Controls.Add call. The Name string matters separately from the field. The tests look controls up by name through Check("…") and Tick("…"), so leaving "checkBox21" there would break them at run time, not at compile time. I should also search the project for any other use of the old name, such as resource entries keyed by control name or other forms that reach into this one; that still needs a look. Location, size, tab index and text stay exactly as they are, so the form looks the same.

Within the handler, the edit is mechanical. Each read and each reset of Checked moves to the new name. The order of checks, the messages and the early returns stay as they are. I must not touch the sixteen-box condition while editing it. The comment above it stresses that every command box must be listed, because a ticked box left out of the list would be treated as none selected.

The existing tests around the cycle already pin the behaviour I care about. Alternating bytes are sent for rows 2 and 5, and rows lock while the run is active and unlock when it stops. The "no command selected" prompt appears and leaves the box unticked. Declining to open the port leaves the port closed and row 2's timer off. A period of "0" or "x" brings the range message and clears the field. These tests only need their control-name strings updated to the new name. If they pass unchanged otherwise, that shows the rename altered nothing but identifiers.